The startup banner in StartupBanner is defined by BannerFormat, but the console output does not come from it. Editing that format string has no effect on what appears at startup. I want the banner that gets printed to be the one BannerFormat defines, so that changing it actually changes the output.

Right now the static constructor of StartupBanner builds BannerFormat, a PrintfFormat holding the "=====" notice about the dotnet sdk reference. It then prints App.Annotate.kj through PrintFormatLineToTextWriter to Console.Out. The comment already admits the problem: edits to BannerFormat do nothing. It is unclear what kj holds or why it is named that way. The fix is to print through a format member in App.Annotate that is BannerFormat itself. I will call it WriterLineFormat.

I also considered passing BannerFormat directly to the print call. I am keeping the App.Annotate indirection because other code probably depends on that member. I still need to check how App.Annotate defines it and make sure it really refers to BannerFormat. The comment has to change too, since its claim will no longer be true. A test should capture Console.Out while StartupBanner initializes and check that the printed line equals BannerFormat's text.